The Pawnshop domain type now exposes its key/value store as `globalVars` and its day-stamped record list as `history`; the old names `globalVariables` and `historyEntries` are gone. The global-variable checks here, like the yellow card and the Cbokho ask, still use the old name and no longer compile, so they must follow the new names.

The file has two functions that read from the pawnshop's global-variable map through `pawnshop.globalVariables.TryFind`. One looks up "openYellowCard", where any stored value, even "false", turns the check on and can raise "precise". The other, `checkForUnder75`, looks up "charCbokhoAsk", where only the exact strings "true" or "True" count. The domain member has been renamed to `globalVars`, so both calls break. The fix is a straight rename at each call site. I am not adding a compatibility alias on the domain type, because that would keep two names for one map and lets stale code linger. What each key means and how its value is read stays exactly as it is.

The same rename reaches the other global-variable helpers: lastInsisted, playerInsists, precise, dialogueRecorded, dialogueNotRecorded and Report.topReporter. The `getBoughtDate` helpers need `historyEntries` changed to `history`, and their comments updated to match. After that, I still need to search the whole project for any other use of the old names. Tests should confirm that behaviour has not changed. For openYellowCard, a stored "false" still enables the check. For charCbokhoAsk, a value such as "TRUE" does not enable it.